The cash items that a daily boss trophy grants are kept in a separate local count: fields on PxTapGameControl, saved in the local save file. The real cash items are kept as server-side item counts. So the same item lives in two places, and the two can drift apart. The trophy's items are also only local state. They should be ordinary server-side items, shown with the bought ones in the cash item panel and used up first. That keeps one record of what the player owns.

Right now CashItem.OnEnable shows the server count of m_ItemID plus PxTapGameControl.CashItemCount(m_Skill). That method reads the m_ItemCashItem0N fields by reflection. OnUse checks that local count first, takes one off it and calls OnUsed directly without any server query. Only when the local count is empty does it send an ItemAction.use for m_ItemID. PXSave copies those seven fields into ItemCashItem and reads them back in PxTapGameControl.OnEnable. This means trophy items never pass through the server, and they depend on the save round-trip. Now the trophy is to grant a real server item whose ID is the cash item's ID without the trailing "s" (101s becomes 101). I derive that ID with TrimEnd('s'), so no second field has to be set up on each CashItem. Showing the count becomes the sum of the two ItemList entries. Using one always goes through the server: it picks the trophy ID if ItemList shows it above zero, and m_ItemID otherwise, so trophy items are still used up first.

I also need to delete the reflection helpers, their save field and the OnEnable load, and drop the GameSecurity using if nothing else in that file needs it. Old saves may still carry an ItemCashItem key, so the loader should be checked to make sure it tolerates that. Tests should cover two cases. A second-trophy purchase should show as x1 and drop to x0 after a click. Owning "101s" should still start the touch skill.